The "sauvegarder" button on the play page calls a method named as if it uploads, yet the method saves the mask list to a .jwk file named after the video. Name it for what it does, so readers aren't misled about its behaviour.

The button with the "sauvegarder " label is wired through a plain Action to uploadjwk. Its summary says it saves the mask list under the video's name up to the first dot, so "song.live.mp4" gives "song.jwk", and it falls back to "lantato.jwk" when there is no dot or no video. Nothing about it is an upload, so the name misleads anyone reading the click wiring or looking for the save logic. The fix is a pure rename to savejwk, at the declaration and in the onclick Action. I also update the comment above the attribute so it names the new method.

I am keeping the async void signature and the Action wrapping exactly as they are. The comment already notes that Blazor does not await the handler, and changing that is outside a rename. I should still search the project for any other reference to uploadjwk, such as markup or JS interop, before I finish. A test only needs to confirm that clicking the button still produces the same file name as before.